The Hardy Cross solver gives wrong results in two places. The net volume flow at a loop node ignores the real flows in pipes that leave the loop. The allowed range for backward-only pipes has the wrong sign. Nodal balances and direction constraints should match the actual network.

The node-flow helper takes the pipe's Volumenstrom, signed by whether the node is its StartNode, then adds the contribution of the external pipes (n.Pipes except loop.Pipes). Right now each external pipe is mapped by its index k to loop.GetVolumeFlowAt(n, k). That reads flows of the loop's own pipes at unrelated indices and never looks at the external pipe itself. The fix is to sum each external pipe's own Volumenstrom, signed the same way as the loop pipe: +1 when n is its StartNode, −1 otherwise. A node where no pipes leave the loop still adds zero. A test should build a node with two external pipes, one in each orientation, and check that the result equals the signed hand sum.

In the interval helper, BackwardOnly throws if vsmRegel is positive, so vsmRegel is zero or negative there. The upper bound is currently vsmRegel.InLtrProSek, which is zero or negative, so the range sits on the wrong side. ForwardOnly already negates to get its lower bound, so BackwardOnly should use −vsmRegel.InLtrProSek as its upper bound. A test should pin that case to (null, positive value), and zero should give (null, 0).